The DIS settings (site ID, exercise ID, radio number and DIS country) should survive an app restart, and the country list should include Netherlands. Users should not have to re-enter these values on every launch, so a regression test should guard this behaviour.

The test suite drives the app through an App helper that opens the real form, so I can reach controls by name with Get and run UI work through Ui. What is missing is a check that the DIS fields are kept between sessions. These are nudSiteID, nudExerciseID, nudRadioNumber and the cbDIScountry combo. Settings are probably written when the app is disposed and read back on the next start. A mistake in that path would quietly reset the values, and nothing catches it today.

I am adding a test next to the existing ones, not changing production code. It first asserts that Netherlands is one of the combo items, because setting Text to a value that isn't listed would show nothing useful. Then it sets non-default numbers 7, 3 and 4 and picks that country. It disposes the app, opens a second instance, and compares all three values plus the combo text. Using distinct numbers means a swap between fields would also fail. I still need to check whether the tests share a settings store, since an earlier test could leave state behind.